The auto-updater window crashes or misbehaves while it downloads files. The update work runs off the UI thread, yet it writes directly to the form's title, labels, progress bars, opacity and close timer, which raises cross-thread errors. The progress bars can also be pushed past their maximum when the downloaded sizes differ from the expected totals. When an update is refused because the main program is still running, the updater exits but still launches the main program. Updates should run to completion with correct progress, and a refused update should not start anything.

The method that sets IsLoaded and then calls UpdateFile probably runs on the background thread held in the thread field, not on the UI thread. Everything it reaches touches controls directly: the window title when IsSetup is true, the label totals and progressBar2 range set up in UpdateFile, this.Opacity, labelRemainCnt, lblMsg1, the final progressBar2 value, and tmrClose.Enabled. Net_StateChanged is raised by Net while DownloadFile runs, so it too is on the worker thread, and it updates lblMsg1, labelRemainData and both progress bars. WinForms rejects these writes from a foreign thread, which explains the errors.

I want every UI write marshalled to the form's thread. For the scattered single assignments in the worker code I wrap each one in this.Invoke with a MethodInvoker, grouping the block that sets the label totals and the progressBar2 range into one call. For Net_StateChanged the neater route is to check InvokeRequired at the top and re-invoke itself through an AutoUpdateNet.StateChanged delegate with the same arguments, then return. The handler body stays as it is and works whichever thread raises the event. I choose Invoke over BeginInvoke on purpose. It is synchronous, so the UI updates stay in order with the downloads. The closures that read remainCnt or lblMsg1.Text also see the value at that moment and not a later one.

The progress bars have a separate problem. progressBar1.Maximum comes from the Started event's FileSize, and progressBar2.Maximum from the summed totalData. If a file's real length differs from what was announced or listed, setting Value above Maximum throws. I clamp both with Math.Min against the current Maximum. For progressBar2 that means computing the new total first and then clamping. A plain += cannot be bounded that way. The percentage text and remainData keep their current calculation. Only the bar values are limited.

Then the abort path. When a file must be updated but the main program's process is still running, UpdateFile shows the "알림5" message, calls Application.Exit and returns. Control goes back to the caller, which calls ExecuteMainUnloadForm(PathFileToRun) regardless, so the program can still be launched. I add an IsAborted field, set it just before that Application.Exit, and make the launch depend on it being false. I also set showMessage to false right after UpdateFile returns normally. Closing during the launch then does not ask about remaining files, because the work is already done. The existing assignment after the launch stays.

Some edge cases need a look. Invoke from the worker throws if the form has been disposed, or deadlocks if the UI thread is blocked waiting on the worker. I should check whether any closing or exit handler joins the thread. After Application.Exit on the abort path, later Invoke calls could hit a closing form. Since UpdateFile returns immediately there, probably none follow, but the caller's second Application.Exit still runs. The MessageBox calls stay on the worker thread, which is allowed.

To test this, run a normal update with several files and confirm no cross-thread exception, with the bars reaching full. Then serve a file larger than its announced size and check that no out-of-range error appears and the bar just stops at full. Last, start the main program, trigger an update that needs to replace its files, and confirm the updater exits after the message without launching anything.